The parameter editor code is hard to read and easy to misread. In the method that builds the per-set rows, two flags are named as if they mean the sets or masters are the same, but they actually become true when a set differs from set 0. Every condition that uses them reads backwards. Nearby there are redundant casts of node Ids in the value-text calls and a stray double semicolon in the search routine. Please clean these up so the code says what it does. The editor's behaviour must stay exactly the same.

Today the row-building method starts both sameSets and sameMaster as false. It loops over every set up to maxSada and sets sameSets to true when strVal[0] differs from strVal[sada], and sameMaster to true when master[0] differs from master[sada]. The comment above the loop already says they "become true when any set differs from set 0." So each name says the opposite of its meaning. Every later test has to be read with that inversion in mind. One example is the collapse to a single row, `noEdit || !sameSets && !sameMaster && !showSets`. Others are the per-set Enter handler, the per-set write button, the "SetAll" and "DivideSets" buttons, the empty alignment label, row height sizing, and the description-box rowSpan. A reader who trusts the names gets every one of these backwards.

I'm renaming the two flags to setsDiffer and mastersDiffer. I'm not flipping their meaning. Flipping would mean starting them at true, writing false on a mismatch, and negating every use site. That touches every condition and risks a lost or doubled negation. A pure rename leaves every boolean expression logically the same and only changes the words. I'll also update the loop comment to use the new names. Every reference has to change together, including the one inside the Enter-key delegate condition, so that no use of an old name is left behind to fail compilation.

Two calls to def.Params.GetStrValueFull cast the Id to short. One builds the default value for shown items and the other fills each set's online value. The loop variable sada is already a short and is passed without a cast. I want to drop the casts on itemNode.Id and item.Id as noise. Before I do, I need to confirm the declared type of those Id properties and GetStrValueFull's parameter. If Id is already short, the cast does nothing. If Id is wider and no overload accepts it, removing the cast will not compile and I should keep it. If removing it would pick a different overload, behaviour could change, so I'll check the overload set too. Probably the types already match, since the same Id is used elsewhere without ceremony. For example, GetValue(Id, sada, ParamSource.Online) is called without a cast.

The `return; ;` in the search method is just an empty statement after the early return. Removing it changes nothing. The early return still happens after OldText is recorded, so the next non-empty search starts from the top.

None of the edge cases should move. When all sets agree and showSets is off, maxSada still collapses to 1 and Enter writes to all sets. When masters differ, the empty label still keeps the columns aligned and "SetAll" is still hidden. "DivideSets" still appears only on row 0 when neither flag is set. The rowSpan rule still gives one description box unless masters differ and a row holds an enum. Row heights still go to Auto for all rows but the last under the same conditions as before.

Tests should pin down that the behaviour does not change. Take a parameter where all sets hold the same text and master. Check that one row is built, that "SetAll" and "DivideSets" are present, and that the description spans the grid. Take a parameter where the texts differ. Check that there is one row per set with per-set buttons and Enter handlers, and that "DivideSets" is absent. Take one where the masters differ. Check that "SetAll" is absent and alignment labels are present. A check of the default and online value strings confirms the cast removal did not change which overload is called.